The Bybit public trade streams, for both linear contracts and spot, are fixed to Bybit's production host. When the Bybit WebSocket URL setting is pointed at another server, such as a local mock or a relay, the private stream follows it and the public streams do not. The public streams should follow the same origin so that warmup and chart trades come from the same place.

Today Endpoint and SpotEndpoint are compile-time constants that hard-code the production host, plus the /v5/public/linear and /v5/public/spot paths. LYNX_BYBIT_WS_URL already redirects the private stream, but the public socket ignores it. That leaves a split setup in which private data comes from the override and public trades still come from production. Other places are moving to configurable origins too: the REST base URLs and the latency probe now go through BybitNativeHttp.VenueOrigin, and BingX uses its own override.

I will make both endpoints computed properties built on a shared StreamOrigin. It reads the variable, falls back to the production origin when the variable is null or whitespace, and otherwise takes only the scheme-plus-authority part through GetLeftPart(UriPartial.Authority). That means a private-stream URL that carries its own path still gives the right public paths. A malformed value will throw when the Uri is built, so a misconfiguration shows up at connect time instead of being silently ignored. RestBaseUrl stays a constant in this file, and that probably needs a look as well.

A test should set the variable to a URL with a path and check both endpoints. It should also check that an unset or blank value gives the production origin.